In EnemyBrain, the local that holds the brain's x offset from startPosition before this frame's move is named bgDistance. It has nothing to do with a background, so the teleport threshold check is hard to follow. It should read as the "before" half of a before/after pair with moveDistance, with no change in behavior.

At the top of the state handling, the update stores transform.position.x minus startPosition.x in a local called bgDistance. The comment next to it already says this value is taken before this frame's move, while moveDistance is taken after it. The teleport branch compares the two against teleports[currentTeleport].turnOnDistance. It fires when the old value is below the threshold and the new one is at or above it, so the teleport triggers in exactly the frame the brain crosses. The "bg" name suggests a background offset and hides that pairing.

I'm renaming the local to lastMoveDistance. That mirrors moveDistance and makes the strict-less-than / greater-or-equal crossing test self-explanatory. I'll update the comment to use the new name and change the one use in the teleport condition. The local is declared in this method, so nothing outside it should be affected. Still, I'll search the file for any other bgDistance reference the compiler might not flag, such as one inside a comment.

Behavior stays identical. A regression check should confirm the teleport still fires in exactly one frame when the x offset crosses turnOnDistance, including the case where moveDistance lands exactly on the threshold.